The test project exercises only doc2chm. It has no tests that open the editor's main window and check its behaviour. Add tests that open the editor on a fresh copy of the sample documentation and drive it. Editor regressions should then be caught the way doc2chm ones are.

Doc2chmTests finds the repository root with its own private findRoot. That method walks up from the test's base directory until it reaches a folder holding Directory.Build.props. The new editor tests need the same root to locate 002_Squirrel/Samples, which they copy into a temp doc folder. They also need shared plumbing: opening MainForm with Settings.Default pointed at that folder, reaching private fields and handlers by reflection, and answering modal dialogs. I'm putting all of that in one static EditorHarness and moving findRoot there, so Doc2chmTests reads EditorHarness.Root. Copying the walk a second time would risk the two drifting apart.

Since the editor shares Settings.Default and one message loop, the assembly has to disable test parallelization. That now also serialises the doc2chm tests, which is acceptable. The first editor test should pin down two things. First, the tree's root node is named after the doc folder. Second, selecting "Widget class" fills textBoxTitle.